The floating message window, like the main call handling, hard-codes the busy/end-call event as the number 8 and its visible message slots as 4. These magic numbers are scattered, hard to read and easy to get out of sync. The event code and the slot count should each be defined once and used wherever they are needed, with no change in behaviour.

In the floating message window, a message whose cEvent is 8 is the busy/end-call case. It is left out when new messages are appended to m_listMSG, and it is not requeued when the list rotates. The window allocates m_szStrMSG and m_nMSG with 4 entries and stops rotating once m_listMSG.Count is 4 or fewer. The main call-handling code compares cEvent and bCommand against the same literal 8. In both places nothing ties these numbers to their meaning. If someone edits one copy, the window and the dispatcher can quietly disagree.

I plan to reference the shared event constant as CallMode.KEY5_COMMAND and add a MAXSIZE for the slot count. That way the array sizes and the rotation bound can't drift apart. The values have to stay 8 and 4 so behaviour is identical, and I still need to confirm how KEY5_COMMAND is declared. A test should check three things: a busy event is never added to or requeued in m_listMSG, rotation happens only when the count exceeds MAXSIZE, and both arrays have MAXSIZE entries.